Two small problems in the library tree's context-menu handlers. Each time someone picks one of the "rename" items, or "Add Existing Project Library", a new hidden form is created to keep the information box on top, and it is never released. Repeated clicks pile up window handles for the rest of the session. Also, "share project library" builds an email with the library's folder path pasted in as-is. If that path contains characters such as & or #, the mail client cuts the body short and the recipient gets a truncated path they cannot use. Both should behave cleanly.

Three click handlers (renameToolStripMenuItem_Click, renameToolStripMenuItem1_Click and addExistingProjectLibraryToolStripMenuItem1_Click) each create a new Form with TopMost set, pass it as the owner to MessageBox.Show, and then drop it. The form is never shown and never disposed. Once it is used as an owner it probably gets a window handle, which lives until the finalizer runs, if it ever does. The message box is modal, so the owner is only needed until Show returns. Wrapping each creation in a using block disposes it right after the box closes. I am keeping the change local to each handler rather than pulling the three copies into a shared helper or a single reusable owner form. The duplication already exists, and a long-lived TopMost form raises its own questions about lifetime and focus that I don't want to take on here. The message text and buttons stay as they are.

The share handler looks up the library in Variables.secondaryLibLocation by m_OldSelectNode.Text and strips the \CS\revitCLib.xml suffix to get the folder. It then concatenates that folder straight into a mailto body after a literal %0D%0A line break. The whole string goes to Process.Start as a URL. In a URL, & begins the next header field and # begins a fragment. A network path like a folder named "R&D" or "Job #12" therefore ends the body at that point. Running the path through Uri.EscapeDataString turns those characters into percent escapes. Backslashes, colons and spaces are escaped too, and the mail client should decode them, so the user still sees the plain path to copy. I will correct the comment above the body so it no longer says the path goes in unencoded.

I am only escaping the path, not the surrounding fixed text. That text is mine and contains no & or #, and it already relies on %0D%0A being passed through as an escape. Encoding the whole body would double-encode that line break. A missing key still throws inside the existing try, and the existing catch still shows its message. That path does not change.

For testing, I'll click each of the three menu items many times and check that the process's handle count stays flat. I'll also share a library whose folder name contains &, # and spaces, and confirm the draft email shows the full, correct path and the closing sentence. Plain paths should come out exactly as before.